The area map has no agreed IDs for the process it hands off to when the player starts a quest, whether a normal journey or a boss battle. These need to match the process numbers ProcessMain uses, or the map may start the wrong screen. The file also imports the `gs` namespace, which it probably does not need.

The AreaMap partial class holds its state and phase constants, such as PHASE_CAMPAIGN_INFORMATION at 110, along with its button priorities. It has nothing saying which process a chosen quest should lead to. Other parts of the partial class probably expect a journey ID and a boss-battle ID. The process numbers now live in ProcessDefineList, with BATTLE at 10 and BOSSBATTLE at 33. ProcessMake maps PROCESS_ID_BATTLE_JOURNEY to BATTLE. I will define the two quest-mode constants from those definitions rather than as literal numbers, so they stay in step with each process's m_processId. Because these are compile-time consts built from other consts, they compile cleanly.

I must not confuse the journey with BATTLESKIP_JOURNEY (41), which is a separate process. Removing `using gs;` means I still need to check that nothing else in the AreaMap partial files uses that namespace. A test should confirm that the journey ID equals 10 and the boss-battle ID equals 33.